The storage tester logs in with fixed test credentials once a connection is made, and then does nothing: its post-login step is empty. It should store a test track under the logged-in user, so that the track-saving path actually runs after login.

Today the tester sets a fixed email and password on the LoginController instance when the connection comes up. It calls LogIn with a Notification bound to SaveTrack, and a comment notes that SaveTrack has an empty body. So login runs, but nothing reaches remote storage. The need is to fill in SaveTrack itself, not to add a new trigger. It already runs only after login succeeds, so by then UserInfo.UserId should be set.

Inside SaveTrack I build a track with TrackModel.CreateWithBrush, give it TrackMetadata made from the user's UserId and the title "Storage Test", and pass it to OverwriteTrackVersion on the RemoteTracksRepository singleton. I pass null for both callbacks, so a failure goes unreported here. I still need to check how the repository handles null callbacks. The class summary and the comment should say the tester saves a track. A test should confirm that after login one track titled "Storage Test" is stored under the test user.